The boot test asserts the database and time lookups are done only after they have already finished, so it never shows that the loader actually holds the menu scene until then. It should prove that without the boot's lookups the menu stays unloaded and the bar sits at its 0.9 hold. Once the lookups run, the menu should load, the bar should fill, project data should be loaded and current, and the saved volume and time scale should be restored.

Today the test adds Bootstrapper and Loader together, runs four frames and checks that ProjectAppManager.databaseDone and nowDone are already set. After that it checks the menu scene and the full bar. That only shows the happy path. Nothing shows the Loader waiting, because the lookups have finished before the first assertion. I want to split it. First I add only the Loader and run ten frames, asserting the active scene is not MenuScene and the bar's fillAmount is 0.9. Then I add Bootstrapper and run three frames, asserting the menu is active, the bar is at 1, projectData is loaded and isLastVersion, and the app session restored things. For that last part, I set PlayerPrefsObject.volume to 0.25 and Time.timeScale to 0 before Bootstrapper arrives, then assert AudioListener.volume is 0.25 and the time scale is back to 1.

Bootstrapper's static initializedOnce flag probably survives across tests, so AppManager.Init could be skipped. I reset it by reflection to false to model a fresh session, and that needs System.Reflection imported. The base GameTest is gaining resets for PlayerPrefsObject, AdManager.disabledAds and AppConst.projectData, plus a Boot scene load. That should keep leftover state from earlier tests from making the hold or the loaded flags pass by accident.